Tests and test scenes mark the player as past the main tutorial by passing the bare number 99 to TutorialManager.SaveProgress. The number hides its meaning, and it can drift from the real final tutorial step. The setup should say plainly that the tutorial is finished.

In the JobFStage setup, the steps run in a loop that calls MoveNext until it returns false. They initialize TutorialManager for user 6014, save main progress as 99 and clear the GACHA, PROFILE and FRIEND sub-tutorials. BattleTests and QuestTestScene use the same 99. Nothing in that literal says "finished", and if the main tutorial's step numbering changes, these setups could quietly land mid-tutorial. In BattleTests that means the tutorial battle runs. Progress is expressed as a MainTutorialProgress value, so every caller should pass MainTutorialProgress.FINISH and not a literal.

I could define a local constant of 99 in each test. That would still duplicate the magic value in several places, so one named value owned by the tutorial code is better. What FINISH stands for, and the signature of SaveProgress that accepts it, belong to the tutorial side and still need a look, along with any other callers that pass raw numbers. A test should pin down that after SaveProgress(MainTutorialProgress.FINISH) the manager reports the main tutorial as complete, so no tutorial battle or guide starts.